The download service does not build because the unqualified `CollectionExtensions.AwaitAndRetry` calls are ambiguous. More than one type named `CollectionExtensions` is visible in the file, so the compiler cannot pick one. The calls need to resolve to the project's own retry helper so the service compiles again and keeps its retry behaviour.

Two places call `CollectionExtensions.AwaitAndRetry` without qualification. One is the `Download(IDownloadRange file)` path, which retries `DownloadUntilComplete` until the file is done. It passes `file.Job.CancellationToken` and an error-logging callback. The other is a long-running loop started inside `Task.Run`. The name `CollectionExtensions` probably also matches a framework or library static class brought in by one of the file's `using` directives, and that gives an ambiguous reference. The helper we want lives in `Pelberia.VideoExpress.Model.Extensions`.

The narrowest fix is to fully qualify both calls as `Pelberia.VideoExpress.Model.Extensions.CollectionExtensions.AwaitAndRetry`. Removing a `using` might drop other types the file needs, so I'd rather not. A using alias would also work, but qualifying the two call sites keeps the change local and obvious. The arguments, lambdas and cancellation token stay exactly as they are, so runtime behaviour does not change. I should still check the rest of the file for other unqualified `CollectionExtensions` uses. The main check is that the project compiles. An existing retry test for `Download`, if there is one, should still pass unchanged.